Several local variables in the TypeScript form designer's code-DOM conversion have names that hide what they hold. A variable called `cast` holds the type being created in an object-create expression. A variable called `returnValue` holds a field that is never returned. `obj` holds a string in one place and a type declaration in another. Reading these methods is needlessly confusing, and the confusion grows when someone changes the resource-manager fix-up or the `host.cast` handling. The variables should have descriptive names, and the behaviour must stay exactly the same.

Right now, the branch that handles a variable declaration initialised by a `CodeObjectCreateExpression` stores `expr.CreateType` in a local named `cast`. It passes that local by ref to `FixResourceManagerType` and, if that returns true, assigns it to `variableDeclStatement.Type`. Nothing in this branch is a cast, and the name is worse because a nearby method deals with a real `cast` invocation. I'll call the local `createType`, which says where the value comes from.

In the field-declaration path, a new `CodeMemberField` is stored in `returnValue`. The method then returns `true`, not the field, so the name is misleading. The same block uses `obj` for `CurrentObject as CodeTypeDeclaration`. I'll rename them `field` and `typeDeclaration`. The null check stays as it is, and so does the `return true` when the current object isn't a class, which the existing comment already documents.

The two methods that recognise `host.cast(...)` and the other host invocation both use `string obj` for the name of the invocation's target object. That name comes from either a `CodeVariableReferenceExpression` or a `CodeFieldReferenceExpression`. It is compared to "host" and the method returns null otherwise. `obj` reads like an object rather than a name, and it collides with the unrelated `obj` earlier in the file. `targetName` fits both methods. I considered pulling the duplicated target-name extraction into a shared helper, since the code suggests it. I'm choosing not to, because this work is only about naming, and a helper would change the structure of two methods for no gain in behaviour.

Each rename is local, so nothing outside the file needs changing. I do need to make sure each new name doesn't shadow or collide with an existing local or parameter in its scope. The `ref` argument also has to keep the renamed variable, so the fixed-up type still gets written back. Behaviour shouldn't change at all. Existing tests for resource-manager declarations, bare field declarations and `host.cast` conversions should pass unchanged. If coverage is thin, a test that a ResourceManager declaration still gets its type rewritten would guard the `ref` path.